On the PvP party detail page, the parties after the first are not processed in the per-party slot loop. Only the first party's unit slots get handled. Separately, closing the refill dialog leaves its shop button visible. The dialog also leaves the Front2D camera unable to receive input, so front-layer UI stays unresponsive afterward. Every party should be handled fully, and dismissing the refill dialog should fully restore the page's buttons and input.

In the loop over `Parties`, `parIdx` is declared once before the foreach, and the inner for loop has an empty initializer. After the first party, `parIdx` is already 4, so the inner loop never runs for the remaining parties. Their `Unit_Sprite_BG_` children and `PvpPartyDetailBaseController` models are skipped. I'll reset `parIdx` to 0 in the for initializer. I could move the declaration inside the loop instead, but code later in the method may read `parIdx`, so I'm keeping the outer declaration. I still need to check whether anything after the loop depends on its final value.

The two refill close handlers hide `LeftReturnButton`, `RightOkButton` and `CenterReturnButton`, but not `ShopButton`. They restore the NGUI camera's `eventReceiverMask` to `LAYER_DEFAULT`, but not the Front2D camera's. The opening path probably narrows both masks and shows the shop button, so I'll make both handlers also hide `ShopButton` and set `Front2DCamera`'s mask back to `1 << Config.LAYER_FRONT2D`. I should confirm that the open path really changes the Front2D mask, so that LAYER_FRONT2D is the correct value to restore. A test should check three things. Every party's four slots get visited. After either close path, `ShopButton` is inactive. Both camera masks are back to their defaults, so default-layer and front UI respond again.